An image shape on a gauge can be given a picture owned by the caller and drawn flipped, which means the gauge works from its own flipped copy. Nothing checks what happens to the caller's picture once flipping is turned off and the picture is taken off the shape. If the gauge cleans up the wrong object, the caller is left holding a disposed picture. I want that scenario covered so it cannot break unnoticed.

The sequence to cover has three steps. First, a C1GaugeImage gets a FlipX flip type and a caller's picture, and the control is rendered through GetImage, so the shape probably builds and caches a flipped copy. Second, the flip type goes back to FlipNone and the control renders again, so the shape draws the original directly and should drop only its own copy. Third, the image is set to null. The risk is that cleanup of the cached copy, at either step, disposes the caller's picture. The test's only job is to prove the caller's object is still alive afterwards. I am only adding a test here, so whatever the shape does internally still needs a look on its own.

I use a Metafile rather than a Bitmap. Metafiles are the kind of image most likely to be copied or converted when flipped, and they fail clearly once disposed. I record it against a real HDC into a memory stream, 20 by 10 with EmfPlusDual, and fill it so it has content. The 20-pixel width differs from the 10-by-10 screen bitmap, so the assertion can't pass by reading the wrong image. Reading Width on a disposed image throws, so Assert.Equal(20, picture.Width) both detects disposal and confirms it is the same picture. The test disposes the picture itself only after the check. It also disposes each GetImage result right away, so those renders leave nothing open.